When an employer registers, the contact mobile, email, company name and contact person typed into the registration form are not saved with the new company account. The company profile therefore starts out empty. These values should be stored at registration so the profile is already filled in.

Today the DAL's CreateAccount takes only username, password, IP, the pass flag and the urgent-post count. The BLL registration method calls it with just those values, so Phone, Email, CompanyName and lxr are dropped, even though that method has them (it already uses Email afterwards). The register page's email is also wrong: it sets email to pname instead of reading l_Contact_Email.Text. I'll add an overload that calls the existing CreateAccount first. Then it runs an update on Company_Basemeans, keyed by pname, that sets qylxmobile, qyemail, qyname and qylxr. Reusing the existing insert path leaves its logic alone and keeps other callers of the five-argument version working. Changing that version's signature would touch every caller.

This relies on the first call having already created the Company_Basemeans row. If it has not, the update does nothing and the overload still returns true. I need to check that the original insert writes that table. The BLL call switches to the new overload, and the page reads the real email field. A test should register a company and check that those four columns match the form input for that pname.